The fittings screen that shows the tategu main-body and surrounding grids still refreshes itself through older in-process routines. After an edit it stamps the property (buken) update date through the local input-planning object. It rebuilds both grids by hand and recomputes the warichu-group bar widths row by row. Bulk exclusion also runs through a shared inspection helper. Other screens now reach the server through the web-service client, so this screen should too: stamp the update date through the service, redisplay both grids the way the grids already support, and handle bulk exclusion inside the screen itself.

Today `updateDisplayData` does a lot by hand. It polls `tateguHontaiGrid.MultiRow.SuspendedPaintEvent` in 100 ms steps, opens the wait dialog, and calls `UpdateBukenDataTime`. It then re-reads `vmTateguLandania.HontaiData` and `MawariData` into the two grids, converting the mawari models through `ViewModelUtil.FromModelList` on the way. After that it walks every hontai row that has a `WARICHU_GROUP_NO`, finds the matching mawari row, and calls `ComProcess.SetBarWidthWithIndex` on both grids with widths of 15, 13 or 9 depending on `ShowCombined` and `ShowParentCombined`. The same width calls appear twice in that loop, once inside the `IsCombined`/`IsParentCombined` checks and once unconditionally. Any exception becomes `ShowError(ERR_MSG_010, "")`, and the wait dialog closes in `finally`.

`UpdateBukenDataTime` wraps `this.inputKikaku.UpdateBukenDataTime()` in `Task.Run` when `processMenu` is set, and otherwise returns true. That dependency on the local planning object is the main thing I want gone. The other screens I am touching already post to a `.svc` endpoint through `BRATEFEN.Utility.KHttpClient.Instance.SendAbsoluteRequestAsync`, read the status with `ServiceUtility.GetStatus`, and compare it against a `ServiceStatusConstant` enum through `EnumExtensions.ToEnum`. I follow that same shape here. I build a `WsCalcInitial` from `DObjClientUserInfo.Instance`, filling in the selected buken number, the DB connection and the buken name. I post it to `Z010_BukenKanri.svc/UpdateBukenUpdateDate` and return true only when the status maps to `Z010_BUKEN_UPDATE_DATE.GOOD`. I keep the early return of true when `processMenu` is null so callers launched without a menu behave as before.

For the redisplay, I could keep the manual read-and-resize loop and only swap the date stamp. But the grids already expose `RefreshDataSource` and `SetDataSource`, so I call those with `false` on the hontai and mawari grids. That drops the hand-rolled model conversion and the duplicated bar-width logic. It is probably only correct if those grid methods rebind from the view model and reapply the combined-bar widths. I still need to check that, because losing the 15/13/9 widths on warichu groups would be a visible regression.

Bulk exclusion follows the same idea. Instead of handing `this` and `vmTateguLandania.HontaiData` to `CommonProcess.SetExclusionTateguAllInspectionAsync`, `SetExclusionTateguAll` calls the screen's own exclusion routine and returns its result directly. The return type stays `IEnumerable<UdtTateguHontaiInf>`. I should confirm that routine exists with a matching signature and produces the same list the shared helper did.

The new `updateDisplayData` has several edge cases. It no longer waits on suspended paint, no longer shows or hides the wait dialog, and no longer has its own try/catch. It always returns true and, as before, ignores the boolean from `UpdateBukenDataTime`. Exceptions from the HTTP call or the grid refresh will now reach whoever awaits this method, so I need to look at those callers and see whether they show an error themselves. A failed status from the service also goes unreported. On the client side, the case where `SelectedBuken` is null while `processMenu` is set would throw when building the request, so that path needs a look too.

A test should pin a few things down. After an edit, the service is called once with the selected buken's number, connection and name. A GOOD status yields true and any other status yields false. With no `processMenu`, no request is sent. After a refresh, both grids reflect the current view-model data and warichu rows keep their combined bar widths. Bulk exclusion should return the same set of rows the old helper returned for a representative grid.